In the list control, item numbering, highlighting and digit shortcuts disagree once the list has region (header) rows or is scrolled. After scrolling down past a region, the numbers shown beside items are off. After a scroll, a stray highlight can appear on a row that is not selected. The digit shortcut keys count region rows too, so pressing a digit does not match the number shown on screen. Numbers, keys and highlight should always agree, whatever the scroll position and wherever regions sit, so users can trust what they see.

The redraw path walks the visible rows from RowTop to RowBottom. When NumerotateItems is on, it numbers only non-region rows, using num1 as the count of regions above the current row. But num1 only grows inside that loop, so any region above RowTop is never counted. The existing comment already admits numbering is correct only while RowTop is 0. The fix is to pre-count the regions in isRegion from index 0 up to RowTop before the drawing loop. I prefer this to keeping a running count across scrolls, because it has no hidden state and costs at most one pass over the rows above.

Highlighting relies on InvertText toggling. To unhighlight, the code inverts prevItem a second time. That is only valid if prevItem's pixels are still inverted on screen. After AutoClear the area is wiped and redrawn plain, so the second invert is already skipped. The same applies when flag is set, which is probably the case where the visible window moved and the rows were redrawn. There, inverting prevItem would highlight a row instead of clearing it. So the unhighlight step must also be skipped when flag is true. The selected row is still inverted once, as before.

AddShortCutKeyToItemNumber registers 49 + index for every item, regions included, while the drawn numbers skip regions. I'll keep a separate counter that advances only on non-region items, so key '1' maps to the item labelled 1. Items added later still get no key, and more than nine numbered items still run past '9'. I'm leaving that behaviour as it is, and the doc comment should say non-region.

Tests should cover three things. First, scroll a list whose regions sit above RowTop and check the labels continue correctly. Second, change the selection together with a scroll and confirm only the selected row is inverted. Third, with regions interleaved, check each digit key maps to the matching labelled item.